Remote play only works one way today. The remote device can send commands to the server, but it has no idea what the server is doing. When the server loads a mission, opens a view or advances its level time, the remote stays on its own screen. So a player holding the remote cannot follow a mission from start to pause, result, replay and back home. We want the remote to follow the server through scenes and views, see its level time, and be able to pause and drive the result and replay screens. We also want an end-to-end test with the server running in a separate process.

Right now the RemoteTests fixture only checks one process against itself. Connect starts a server and a client in the same engine and waits for RemoteControlled. The other tests poke at the server's menu. Nothing checks that a client mirrors a real server. The example program can now run as "server" with a port: it waits for a remote, selects play box 0301, loads the level, presses Go, and runs until the menu scene comes back. That gives me a genuine second device to test against. I launch it with Process.Start on dotnet with the assembly of Scenes, passing "server" and the port Port(7) chose. I redirect stdout, and I start ReadToEndAsync straight away so the child can't block on a full pipe.

The test opens the Remote view in this process and waits until it is on MenuViewStartRemote with SelectedPlayBox 0301, which shows the scene message carried the box. Then it presses Go and sends Escape. The new Update on StartRemote should then pause, set timeScale to 0 and open PauseRemote. I check all three in one tuple assertion, after only a single frame. The client's level time should still rise while it is paused, because that time comes from the server's Time messages, not from the local clock. Then it goes Resume, waits for WinRemote, then Replay, ReplayRemote, Back, WinRemote again, and Home. After that the server process must exit within 10 seconds. Its output must also contain "scene3: Replay", which proves the server itself really showed the replay rather than the client faking it.

To keep the steps readable I add a Press helper that clicks a named child of the active view. That relies on the scene setup now building Go, Resume, Home, Replay and Back buttons. Two processes on the same machine run slower, so I raise the Wait pump from 500 to 1500 frames. In the finally block I kill the server if it hasn't exited, so a failed assertion doesn't leave the child process running.